A few local variable names in the enemy behaviour code don't match what they hold, so the code is harder to read than it should be. In the search-travel check, the offset from the search spot is called `dest`. In player selection, a point 0.3 m above the player's position is called `vis`. These should get descriptive names, and behaviour must stay exactly the same.

In the search step, `dest` holds the enemy rigidbody's position minus `agentDestination`, flattened by zeroing y. Its magnitude is compared to 1.6 to decide whether he keeps walking toward the spot. That is not a destination. It is the flat offset from the spot to the enemy, and the name suggests the opposite. I'll call it `fromSpot`, which also matches the nearby comment about being "more than 1.6 m flat from the spot". In the player-picking loop, `vis` is the player's transform position raised by `Vector3.up * 0.3f`. It is only used as the target of the third `LineClear` from `pelvisOff`, alongside `camPt`, the vision-target point. The name `vis` is easy to confuse with the vision transform. `chest` says it is a body point low on the player, kept separate from the camera point.

This is a pure rename. The 1.6 m, 12 s and 2 s thresholds, the 2 m distance gate, and the order of the line checks all stay as they are. Each variable is local and used only in its own condition, so nothing else needs updating. Related renames in other files follow the same intent. No new test is needed beyond confirming the build and that existing behaviour doesn't change.